Loading a saved wagon into the main form relies on pairing the axle and distance text boxes with the saved XML entries using a LINQ zip operator and anonymous types. That operator is probably missing on the older .NET Framework we need to target, so the form does not build there. Loading a wagon should fill the same fields and build on that framework.

Today the load routine sets the check box and axle count, calls ErzeugeAchsfelder to build the text boxes, and then zips _lstDistanzen with the "Abstand" elements. For the loads it zips _lstLastEG with _lstLastNL and zips that result with the "Achse" elements, writing "Eigengewicht" and "Nutzlast" into the pairs. The zip operator probably only exists from .NET 4 on, so on the older target this is the point where the build breaks. I am not adding a zip helper of my own. I materialise each element sequence with ToList and walk it with a plain index into the text box lists, which needs nothing newer than basic list access.

One thing behaves differently. Zip silently stopped at the shorter side. Indexing by the element count throws if a file holds more "Abstand" or "Achse" entries than ErzeugeAchsfelder created for the stored "Achsanzahl". If a file holds fewer entries, the extra boxes stay untouched, as they did before. A test should load a well-formed wagon and check every distance, Eigengewicht and Nutzlast box. It should also pin down how a file with surplus entries is handled.